GetOnlyComponentInChildren returns null whenever the GameObject itself carries the component, even if a child has one too. Vector2.Floor also rounds negative values toward zero instead of down. Both helpers should give the results their names promise.

Right now GetOnlyComponentInChildren calls GetComponentInChildren, which checks the object itself first. When go has its own T, that component comes back, the transform check rejects it, and the method returns null. Any child that also has a T is never looked at. My fix is to fetch every match with GetComponentsInChildren and use Array.Find to take the first one whose transform differs from go's. That way the search skips the parent but still finds a child. The existing null/transform guard stays and does no harm. The Array.Find call probably needs a `using System` if the file doesn't already import it. A test should put T on both the parent and a child and expect the child's component back, and also cover includeInactive with an inactive child.

Floor casts each component to int, which truncates toward zero, so (-1.5, 2.7) becomes (-1, 2) instead of (-2, 2). Mathf.Floor gives true floor behaviour and also avoids overflow on large floats. Tests should pin negative fractions, exact integers, and positive values.